Saving a receipt gives callers no result. They cannot tell whether the server accepted the upload, or show an error when it fails. The new receipt upload screen needs this outcome so it can report failures and only return to a reloaded receipt list after success.

Today `SaveReceipt` in the receipt service is declared as a plain `Task`. It still calls `Respond<ReceiptDataDto>` against "receipts/save", so the underlying call already yields a `ServiceResponse<ReceiptDataDto>`. The result is simply discarded by the narrower return type. The upload view model needs that response, probably to check success and surface `ErrorMessage` before navigating back. The simplest fix is to widen the return type to `Task<ServiceResponse<ReceiptDataDto>>` in both the service and `IReceiptService`. That matches `DeleteReceipt` and `GetAll`. Wrapping the call in a separate success check inside the service would hide the server's message.

Existing callers that only await the task still compile. Any other `IReceiptService` implementations or mocks need the new signature, and I still have to check for those. The response may be null if `Respond` yields null on failure, and callers should handle that. A test should confirm the returned response reflects the server's result instead of being dropped.